The mage table offers the rune-shard interaction in its hover text even when that feature is turned off in the config, which misleads players. Also, interacting takes eitr as soon as the requirement is checked, before the action has actually happened. The hover text should follow the config, and the check should only confirm the player has enough eitr.

Right now the `CraftingStation_GetHoverText` postfix adds its text whenever `__instance.IsMageTable()` is true. It never looks at `Configs.RuneShardMageTable`, so a server with the feature disabled still shows the prompt. I'll short-circuit on `!Configs.RuneShardMageTable.Value` before the mage-table test, which makes the hover text match the config. The interact side probably needs the same gate too, and I still need to check that.

In the interact prefix, the eitr test calls `player.TryUseEitr(EitrUseAmount)`, and that spends the eitr just to pass the gate. If any later step bails out, the player has probably lost eitr for nothing. I'll change it to `HaveEitr`, which only checks the amount and keeps the `$hud_eitrrequired` message when the player falls short. Then I have to make sure the eitr is actually deducted once the action succeeds, or confirm whether any cost is wanted at all. Tests should pin down three things: no hover text when the config is off, the message when eitr is too low, and no eitr lost on a failed interaction.